On the entry screen, clicking the bag button or the achievement button does nothing, because this script attaches no click handler to either. Both should open their screens like the boss, arena and altar buttons do, since players currently cannot reach these features.

Right now Start registers onClick handlers through EventDelegate.Add for bt_boss, bt_arena, bt_altar and the rest. It gives none to bt_bag, bt_achievement, bt_activityUI, bt_compound or bt_activity, and the summary comment says so. The fix is to register bt_bag with EnterBag and bt_achievement with EnterAchievement, in the same way as the others. Those two methods have to exist in this class next to EnterBoss and its siblings, so I still need to confirm they do or write them. I'll also drop bag and achievement from the comment's list of unwired buttons. bt_activityUI, bt_compound and bt_activity stay unwired.

I'm keeping the existing pattern with no null checks, because the comment already states that every listed button must be assigned. That rule now covers bt_bag and bt_achievement too. Since I register them first, a missing reference on either would throw before any later button gets wired, so I need to check both are assigned in the scene. A test should confirm that each click opens its screen, that boss, arena and altar still work, and that the three remaining buttons still do nothing.